This host works out its content folder on its own: it reads the folder setting from the environment or app config, and if that is empty it falls back to a "SharePointContent" folder under the base directory. ContentStore resolves the same setting separately, so the two can drift apart. The host should use exactly the folder list ContentStore resolves, so that both always look in the same place.

Right now this method reads ContentStore.FolderSetting itself. It checks the environment variable first and then ConfigurationManager.AppSettings. If nothing is set it uses BaseDirectory plus "SharePointContent". If something is set, it splits the value on Path.PathSeparator, keeps only the first entry and passes it to Path.GetFullPath. That copies logic ContentStore probably already has, and any change there, such as how entries are trimmed or how the default is chosen, would quietly not apply here. I'll take the folder from ContentStore.NamedFolders.FirstOrDefault() and fall back to ContentStore.DefaultFolder, which also lets me drop the System.Configuration using.

I still need to check a few things. NamedFolders must keep the configured order, skip empty entries and return full paths, and DefaultFolder must match the old base-directory fallback, or these become behaviour changes. A test should set the setting to two paths and expect the first to be used, and should clear it and expect the default folder.